Several test classes set up the global logger on their own by mapping ILogger to a Log4NetWrapper through InstanceFactory. They never undo it, so it stays in the shared container. Each test should instead start from the same till setup that the rest of the PosTouch tests use, and tear it down afterwards, so no state leaks between tests.

Right now the coupon payment-context test calls InstanceFactory.Current.MapDelegateIfNotExit<ILogger>(() => new Log4NetWrapper()) at the start of its test method. Because it is "if not exist", whichever test runs first decides the logger and nothing ever removes it. The same line shows up in the payment rules, YingRong device, write-off, express address, module download and batch inventory tests, so test order decides what is in the container. PeltaLin.Tests.PosTouch.TillStart probably already sets up the till's start mappings, the logger among them, and undoes them when disposed. Holding one per test instance and disposing it is cleaner than copying the logger line into every class.

For this class, that means adding a readonly TillStart field and making the class implement System.IDisposable, with a Dispose that disposes the till. The inline logger mapping and the PeltaLin.Infrastructure.Data.Log using directive can then go. I still need to check that TillStart actually maps ILogger. A test should pin down that the changed sale consumes only the coupons the original sale did not, with or without another test having run first.